The report panel fails when the server sends fewer than six report reasons. Any non-empty list shorter than six makes the panel index past the end while setting the reason labels, so it never opens. The panel should show whatever reasons arrive and leave the unused labels as they are in the prefab.

Right now, in the setup that reads `reportDatas` from `ReportMgr`, a single `Count > 0` check guards all six label pairs, from `offText1`/`onText1` through `offText6`/`onText6`. The comment there assumes any non-empty list has at least six entries. A list of one to five reasons therefore reads an index that does not exist and throws, which breaks the panel setup. An empty list is already fine, because it skips the whole block.

The fix is to guard each label pair with its own bound: `Count > 0` for the first pair, `Count > 1` for the second, and so on up to `Count > 5`. A loop over label arrays would be neater, but the labels are separate fields, so explicit checks keep the change small. I'll also update the comment. It will say unfilled labels keep their prefab text and that submit skips them. I still need to confirm the submit path really ignores toggles past the list's end, and I should probably check whether extra toggles should be hidden. Tests should cover counts of 0, 1, 5 and 6. They should check there is no exception, that labels get the right names, and that the labels after the list's end keep their prefab text.